Domains need to be able to hold topologies. Today there is no way to attach saved topologies to a domain or detach them, so domain details cannot show which topologies belong to a lab. Users should be able to add and remove topologies by name and see the current set in GetDomainDetails. Adding an unknown topology, or removing one that is not attached, should be refused with EntityNotFound.

GetDomainDetails already hands back a topologies table next to groups and resources. My plan is to have AddTopologiesToDomain and RemoveTopologiesFromDomain change the domain's set, so that this table reflects them. The table starts with a header row of Name and Description, then has one row per topology. A topology saved from a reservation with an empty description should appear with an empty Description cell. Whether the domain keeps these names on a record that GetDomainDetails already reads still needs a look. I plan to follow how resources and groups are kept on a domain rather than add a separate lookup.

There are two edge cases. Adding a topology name that was never saved must fail with EntityNotFound. Removing a topology that is not in the domain must fail the same way, even if that topology exists. The test should save T1 and T2 through SaveReservationAsTopology, add both, remove T1, and check that only T2 is left. It should then check that removing T1 again and adding the missing T3 are both refused with EntityNotFound.